When a UIP unsubscribes monitored items, the UIP host turns the item ids into the ids the UIP service uses, but it never drops them from its id map afterward. The map keeps growing over a long session, and stale ids stay mapped after they are gone. Unsubscribed items should be removed from the map.

Today BeginUnsubscribe looks up the UIP subscription id with GetUipSubscriptionId and passes ToUFdiMonitoredItemIds(monitoredItemIds) straight to _UipServiceProxy.BeginUnsubscribe. The monitored item id map is filled by the create and subscribe calls, but nothing in this path takes entries out, so each subscribe and unsubscribe cycle leaves dead entries behind. The order matters. I have to translate the ids before I unregister them, or the lookup fails. So I first save the translated list, then call UnregisterMoniterItemId(monitoredItemIds), and only then start the proxy call with the saved list. I unregister eagerly, not in EndUnsubscribe, because the callback path does not have the original ids handy, and the host drops them either way. The odd spelling of UnregisterMoniterItemId is the existing helper's name, and I keep it. A few using directives that nothing here needs anymore go as well.

One edge case is an unknown item id: ToUFdiMonitoredItemIds probably throws before anything is unregistered, which is fine. A test should subscribe, unsubscribe, and then check that the map no longer holds those items while the proxy still gets the translated ids.